A NativeMediaNetwork that has not been configured yet cannot accept or make connections. When a client connects to a server before either side has called Configure, peer creation fails because there is no media config. We want two unconfigured media networks to connect and both report a new connection. This lets signaling and connection setup happen before media is chosen.

When a peer is created, the current code reads mConfig.Format and casts mConfig to NativeMediaConfig to get AudioOptions.rawAudioAccess. The comment there says it relies on Configure having set mConfig. Before Configure, mConfig is null, so reading mConfig.Format throws before the MediaPeer constructor runs and the connection never comes up. I will fall back to a fresh MediaConfig for the format when mConfig is null, and I will also guard the AudioOptions access, since a native config can carry null options. The other choice is to refuse connections until Configure is called. That would break the plain network use case, so defaulting is better. The peer already picks up the local stream later if Configure runs.

Null options also break the copy constructor of NativeMediaConfig, which calls DeepClone on mOptions unconditionally, so that copy has to keep null as null. In the same area I will also make AddVideoCapturerFactory keep the factory in mVideoFactories, so Dispose releases it. The test should start a server and a client with no Configure call, pump both until each dequeues NewConnection, and bound the wait so a failure times out instead of hanging.